When two objectives are completed while the ChronoFactPanel is open, no banner appears at first, which is correct. But when the panel closes, the player should see one "OBJECTIVE MET" banner for each goal, stacked one under the other, and that is not reliable today: the completions are held back while the panel is open, and each one needs to be announced once it closes.

In ObjectivePopoutManager, the loop over objectivesToShow builds a banner under parentAnchor for each objective. For each one it also runs a cleanup pass over every child of parentAnchor: it sends KillSequence to any banner whose ObjectiveType label reads "OBJECTIVE MET", destroys it, and increments childCount for every child it visits. That cleanup exists to clear stale banners from earlier calls. When several completions are flushed in one call, though, it also reaches banners created earlier in the same pass, so a later objective can wipe out the banner just made for an earlier one. Probably only the last queued goal survives. childCount also counts those fresh children, which probably skews where the next banner is placed.

My fix is to record displayObjectives.Count before the loop as firstShown. During the cleanup pass I skip any child whose index in displayObjectives is at or past that mark, so banners from this call are neither destroyed nor counted. Older "OBJECTIVE MET" banners are still cleared as before. I prefer this to dropping the cleanup, which would let stale banners pile up. I also prefer it to spreading the completions across frames, which would change timing everywhere. The comment on childCount should say it counts older children only. The test opens the fact panel, destroys both collectables, and checks that no banners appear. It then closes the panel and checks that both banners appear in order, with different y positions.